The game scripts refer to shared constants in several inconsistent styles. Scene states, tip ids, item types, weapon types and sound clips are each named differently: some are long, some are nested enums that call sites must cast to byte, some carry a type prefix. Call sites are noisy and hard to scan, and the style changes from one subsystem to the next. I want the main game controller, and the scripts that change with it, to use the project's new short flat constants. The game should behave exactly as it does now, with only the names changing.

The main controller script checks the scene state in several places. Start, Update, FixedUpdate, RunRankEnd and IsRankEnd all test for Scene.STAGE_PLAYING. The script also shows tips through casts of a nested enum, as in (byte)UI.Tips.YouPowerNotEnough and (byte)UI.Tips.A9_Buy_OK, and it preheats items with Item.TYPE_BOX_6GIFTS. The Player script does the same thing with Plane.Weapon.TYPE_* and Sound.CLIP_*. No single scheme runs through all of this. The enum-then-cast pattern is the worst of it, because every tip call needs a (byte) that says nothing to the reader.

The project is moving to flat constants owned by the class that uses them. Scene.ST_PLAY replaces the playing state. UI.TIP_LESSPOWER and UI.TIP_PAY_SUCCESS are plain byte values that ShowTip can take directly. Item.CAPSULE becomes the preheat item. In Player, the weapon ids become Plane.WT_SHOT, WT_LASER, WT_TRAIL, WT_CURVE and WT_CURVE_ROCK, and the sounds become Sound.SHOT, TRAIL and LASER. I could keep the old names as aliases next to the new ones, but that leaves two spellings alive and the inconsistency never ends. I would rather rename every use so that a missed spot fails to compile instead of lingering.

The values have to stay identical. Scene.ST_PLAY must equal the old playing state, or Update's switch will stop reaching ContralGame through that case and FixedUpdate will skip UpdateEnemy. The second case in that switch, Scene.MANUAL_PLAYING, keeps its name, so it must not end up with the same value as the renamed constant, or the switch will not compile. The tip constants must map to the same tip text. The plane-buy path and the wing-buy path both show the pay-success tip with 0.5F, and both should still do so. UI.ShowPayGoldTip is untouched. PreheatItem still spawns one item and destroys it at once. The only requirement is that Item.CAPSULE is the same type as Item.TYPE_BOX_6GIFTS, so the preheat still warms the right prefab.

The switch statements in Player use these values as case labels, so the weapon-type constants have to be real compile-time constants. Any code that sets weaponType, probably in Plane's data, needs to produce the same numbers it does now. The rest of the project, including scene-change code, UI buttons and drop logic, still needs a full search for the old names, because removing the old constants breaks anything that still uses them. MainScript derives from GameContraler, which is being added as a file of its own, so the class it inherits from has to be in place too.

Since nothing is meant to change in behaviour, a test should check equivalence. Entering the play state should still run InitRank and InitCamera, and it should still drive both enemy updates and game control. A failed power check should pause the game and show the "power not enough" tip. A successful purchase should show the success tip. The rank-end check should still return true only while the game is in play.